Two bugs in the chat tools. A stock lookup for one product name with several sizes (e.g. 고추망 50x80 and 60x90) lists the second size's warehouses under the first size's header. An order-status lookup whose input ends in a backslash should say the order can't be found, not fail.

The stock listing prints a "[sname kug]" header only when the row's sname differs from curName, and then stores just sname. When two rows share a name but differ in kug, no new header appears. The warehouse lines for 60x90 then sit under the 50x80 header. I'll make the grouping key the same combined "sname kug" string the header prints, both in the comparison and in what gets stored. Then every distinct name and spec pair gets its own header. The slash-command test should end with "[고추망 60x90]\n  벌교창고: 40 장".

Esc only doubles single quotes. The database probably treats a backslash as an escape character inside string literals. If so, an input like 5000000001\ escapes the closing quote and breaks the query. I'll double backslashes first, then quotes. The order doesn't matter: neither step adds the character the other one doubles. A test should check that GetOrderStatusAsync with that input returns "해당 주문을 찾을 수 없습니다.".